The TipoInformacion enumeration has several names for the same kind of information, such as CSO, CriterioSeleccionOperacion and ListasCriteriosSeleccionPreguntas for selection criteria. Callers pick different ones, which makes the code hard to follow. Each kind should have one consistent name, used everywhere.

In this spot the code finds the list type from _Lista.ubicacion.idtdiccionario. It compares that value against Convert.ToInt16 of TipoInformacion.ListasCriteriosSeleccionPreguntas to get TipoLista.CSO, and against ListasCriteriosPriorizacionPreguntas to get TipoLista.CPO. Anything else falls back to TipoLista.Lista. The comment above says changing to another list in the combo does not change this type. Elsewhere the same concepts go by CSO, CPO, CriterioSeleccionOperacion, ListaCriteriosSeleccion and others, so the enum has piled up near-duplicates. I am standardising on CriteriosSeleccion and CriteriosPriorizacion, as the other files are doing.

The risk is behaviour, not spelling. The old names may not have held the same numeric values as the new ones. I need to check the enum definition and confirm that the values stored in the ubicacion and IDTIPOINF columns match CriteriosSeleccion and CriteriosPriorizacion. If they don't, lists would quietly fall back to TipoLista.Lista. A test should load one list of each kind and assert that it resolves to CSO, CPO or Lista as before.